Deactivating an employee currently happens on a plain GET request, and the password-change action accepts an empty password and still reports "Heslo změněno!" even when the update fails. Deactivation should only happen through a deliberate form submission, and password changes should be validated and report failure honestly.

Today `Deaktivovat(int id)` carries only `[Authorize(Roles = "Vedouci")]`, so any GET to that URL deactivates the employee. I'll restrict it to POST and require the anti-forgery token, as the other destructive actions are getting. The Index view probably renders deactivation as a link, so it needs a look and likely becomes a small form with the token. The test should deactivate by posting from `/Zamestnanec/Index`, not with a GET.

`ZmenitHeslo` hashes `hesloModel.Password` without checking `ModelState`, so an empty password gets hashed and saved. If `_userManager.Update` fails, it shows `Danger` but then falls through to `Success` and `UpdateSecurityStamp`. I'll return the view when the model is invalid, and redirect to Home right after `Danger` so the success path is skipped. A test posting an empty `Password` should see "The Nové heslo field is required.", and a valid change should still show "Heslo změněno!".